Removing an event handler from a DXView control's COM events throws a NullReferenceException whenever there are no live subscriptions. This happens if the last handler has already been removed, or if no handler was ever added. For example, a double unsubscribe, or cleanup code that detaches handlers unconditionally, crashes instead of doing nothing. The wanted behaviour is that removing a handler that isn't registered is a harmless no-op. That matches how .NET events normally behave. It also matters because disposal and teardown paths often unsubscribe defensively and cannot be expected to track exact subscription state.

Every remove_ accessor in this event wrapper follows the same shape. It starts an index at 0, reads m_aEventSinkHelpers.Count into size, and scans the shared helper table in insertion order for the first helper whose delegate matches. When it finds one, it calls RemoveAt. If size was 1, meaning that helper was the last one, it calls Marshal.ReleaseComObject on m_ConnectionPoint and sets both m_ConnectionPoint and m_aEventSinkHelpers to null, then breaks. The table is shared by every event kind, so size counts helpers of all events, not just the one being removed.

The fault is the Count read. Once the last helper of any event kind is removed, the table reference is null. The existing comment near the teardown even says a later remove_ "sees a null table at Count, so a new add_ has to come first." The table is probably also null before the first add_ ever runs, which I should confirm in the add_ accessors and the constructor. Either way, any remove_ in that state dereferences null and throws. Callers have no reasonable way to avoid that, because whether the table exists depends on subscriptions to unrelated events on the same object.

The smallest correct fix is to treat a null table as empty: size becomes 0 when m_aEventSinkHelpers is null, and Count otherwise. With size 0 the loop body never runs, so RemoveAt, the connection-point release and the nulling are all skipped, and the accessor just returns. I prefer this to wrapping the whole body in an early-return null check. It changes one expression per accessor and keeps the accessors structurally identical, which matters across this many near-duplicate blocks. I also prefer it to never nulling the table at teardown. The add_ side probably relies on a null table to decide when to create a new connection point and call Advise again, so keeping the table alive would mean reworking that handshake.

The edge cases are mostly about keeping the existing behaviour intact. When the table is non-null, size is still taken before any removal, so a value of 1 still identifies the last helper and the connection point is still released exactly once. Removing a delegate that was never subscribed, while other helpers exist, still scans the whole table and removes nothing, as before. A remove_ for one event while only other events' helpers remain still leaves the connection point open. The only new behaviour is the null case. Concurrent add/remove is outside what this change addresses, and I won't claim anything about it.

Other work follows from this. The fix has to reach every remove_ accessor in the file, not just one, since they all read Count the same way. The comment at the teardown site must change, because it currently describes the crash as the expected outcome; it should say that a remove_ finds nothing to remove until a new add_. Other wrapper classes in the project generated on the same pattern probably share the defect and still need a look.

A test should attach and then detach a handler twice, and assert that the second detach does not throw. It should also detach a handler on a fresh object with no prior add, and detach a handler for one event after all handlers of every event kind are gone. Another test should confirm that after the table has emptied, a new add_ followed by remove_ still works, which shows the connection point is set up again and released correctly.